The ThreeColorScheme drawing model in the AutoIo drawing namespace, like many sibling classes, declares its Primary, Secondary and Tertiary slots as Brush2. These slots are meant to carry IntegerValue. The model should use the right value type so that consumers read and write consistent types across the drawing layer.

Today ThreeColorScheme keeps three private Brush2 fields, primary, secondary and tertiary. Each one is exposed through a plain get/set property of the same type. The same pattern runs through many related classes: ShapeProperties2, ColorRange, GradientStops, ChartTitle, TextRun and others. All of them hold a Brush2 where the slot should probably be an IntegerValue. I want the whole family to agree on the type, so I am changing the field and property types together and leaving the accessor bodies alone. That keeps the change mechanical and keeps the null-by-default behavior. Converting at each call site would also work, but it would leave the model type wrong and scatter conversions.

Any code that assigns or reads these properties as Brush2 will stop compiling. Those call sites need a look and an update to IntegerValue, and documentation comments that name Brush2 should be reworded. A test should pin down three things: each property round-trips an IntegerValue, each starts as null, and the three slots stay independent, so setting Primary does not affect Secondary or Tertiary.